The metadata cache format version is written as a bare literal 3 in two places: once when checking whether the cached file is stale, and once when stamping a freshly built cache. If one copy is bumped and the other is not, the cache is either reloaded on every start or an outdated file is kept. The check and the write should always use one shared definition of the version.

Right now the reload check treats the cache as stale when FileVersion is not 3. That check sits alongside the other conditions: nothing loaded yet, Current being null, a changed hash, or an empty CRMVersion. When the cache is rebuilt, the new object is stamped with FileVersion = 3. The two literals have to stay in step by hand. Someone bumping the format in only one place would get either a reload on every run or an old file read back as current. I'll have both sites refer to EntityMetadataCache.MetadataCacheVersion. That constant probably needs adding to the cache class, with value 3, so existing files stay valid.

I'm putting the constant on the cache type instead of a local const here because the version describes the file format, so it belongs with the class that is serialized. The rest of the condition stays as it is. A test should check that a freshly built cache has FileVersion equal to the constant. It should also check that a cache carrying any other version triggers a reload.